This is a readability cleanup in the nightlife club mod, with no change in behaviour. A few names are vague or roundabout, which makes the club-building and sale-sign code harder to follow. The static throttle field is called just `_next`, and nothing says what it throttles. The site's high point is unpacked under one name and then copied into `floor`. One call spells out `UnityEngine.Time` when `Time` is used plainly everywhere else. The wall helper's parameters are opaque abbreviations. Clearer names would help whoever maintains this next.

The static `_next` is documented as the throttle for retrying the sale sign every 2 seconds. Its name gives no hint of that where it is read and written, in the loop that calls `BuildForSale()` when `_forSale` is null. I'll rename it to `_nextSign` at its declaration and at both uses. I should search the rest of the file for any other reference to `_next`, since a missed one would fail to compile. In the club build step, `Site()` returns a tuple. The code currently unpacks it into `high` and then does `float floor = high`, which is a redundant copy. Deconstructing straight into `(floor, low)` keeps the existing comments accurate. It also leaves `drop = low - floor` and the `ClubBuild.Build` call unchanged. I need to confirm `high` isn't used anywhere later in that method before I drop it.

In the raid loop, `UnityEngine.Time.frameCount` is fully qualified while the rest of the file uses `Time.unscaledTime`. So `Time` already resolves to Unity's type here, and shortening it is safe. The `% 40` cadence stays the same. In the builder file, the local `Wall` helper takes `co` and `ey`, and those read better as `centre` and `size`. That rename is internal to the local function. None of these edits changes behaviour, so no new test is needed. A build plus a quick in-game check of the sale sign, the club placement and the raid would confirm it.